During marble registration, the fitted prop tracker takes its shape from wherever the thumb tip happens to be, not from the 25 mm marble. This skews steering. Registration should fit the marble's actual rim. The steer test should confirm a plausible radius and that the wave still ends in game over.

Right now the Register state stores each valid thumb contact as the thumb tip's offset from the marble's parent, in mm, into `_rim`. Once twelve are collected, `_propTracker.Fit` runs on them. Those points trace the thumb's path, so the fitted radius depends on how the user touched the marble, not on its size. Instead, I will use the thumb contact only as the trigger. Each contact adds a point on the marble's equator, taken from the marble's position plus a rim offset rotated by `_rimCount * 30f` degrees and scaled from `lossyScale.x * 500f`. Twelve contacts at 30 degrees each cover the full circle, so the fit probably reflects the real marble.

In the twist test, after the steer assertions, I will check that `rig.Tracker.Radius` falls in 20–35. That range is loose enough to hold around a 25 mm target. The test already waits until the session leaves Steer, with a 14 s limit. I will also assert that the state it lands in is GameOver, because the held bank should let the next asteroid aimed at the ship end the wave.